OpenChestMenu no longer compiles against the reworked callback plumbing that buttons, chest slots and the input manager's back-button stack now share. The menu still hands plain method groups and delegate-returning helpers to button release handlers, chest-slot animation hooks and the back-function stack. Those members no longer accept them. The menu's behaviour must stay exactly as it is: page arrows, opening the big chest, selecting a chest, the post-animation hooks and the hardware back button returning to the menu. It only needs to fit the new contract so the project builds again.

Right now Start assigns LeftPage, RightPage, ShowBigChestAnim and BackToMenu directly to the releaseFunc of four buttons. Each chest slot's button gets whatever ChestSelectedFunc(i) returns. In the update loop, each opening slot's afterOpenAnim and afterAnim are set from AfterOpenAnimFunction(openIndex) and AfterAnimFunction(openIndex). When the menu is shown, it clears the back stack and pushes BackToMenu. All of these targets now expect a CallableAction rather than a raw delegate, so every assignment has to wrap its callable in one.

I'm wrapping at each call site instead of adding implicit conversions or overloads that take bare delegates. The sibling menus, such as ShipsMenu, ItemSelectBar and ResultMenu, all use the same explicit new CallableAction(...) form, and an explicit wrap keeps it obvious which type is stored. For the helpers that build closures per index, I wrap the returned delegate. The captured index stays bound exactly as before, so slot i still selects chest i and the animation hooks still see the right openIndex.

One subtlety: other panels remove back functions by passing a freshly constructed wrapper. That probably relies on CallableAction comparing by its underlying delegate, which I still need to confirm. This menu only clears and adds, so it isn't exposed to that here. A test should pin down that each button still fires its original method, that chest slot i routes to index i, and that pressing back after showing the menu invokes BackToMenu exactly once.